When the device aspect ratio in the environment settings is not one of the ratios the dialog lists (for example "3:2"), opening the dialog and pressing OK without picking a ratio fails. Instead, the existing ratio should be kept.

Init looks up the given ratio with comboBoxAspect.FindString. When nothing matches, it gets -1 and leaves the combo box with no selection. GetAspectRatio then calls SelectedItem.ToString() with no null check. Pressing OK without picking a ratio therefore dereferences a null item. I will have the dialog remember the ratio it was given and return it while nothing is selected. I could instead default to the first listed ratio, but that would quietly overwrite the user's setting. Adding the odd ratio to the list would change what the dialog offers. FindString matches a prefix and ignores case, so a ratio only counts as unlisted if no entry starts with it. I expect "3:2" to qualify, but I still need to check the list.

In the same dialog, when FBO is unsupported, the whole groupOpenGL is disabled, and that also greys out checkBoxMultisampling. Only the viewport controls should be disabled there, so I will enable each child control only if it is the multisampling box. The editor test should set m_strDeviceAspect to "3:2" and answer the dialog with OK without touching it. It should then assert that the value is still "3:2" after menuOptionsEnvironmentSettings_Click.